The stored-procedure name lookups in the BLLMM layer key their switches off several different enums. This file uses SP_Type, and others use Constant.StoreProcedureType, BLLSPTypeHeaderCal or GlobalEnums.enumStoreProcedureType. That makes codes easy to mix up between classes. Every class should resolve its procedure names from one shared, uniquely named set of codes.

Right now this lookup switches on iSPType and compares it with SP_Type members such as MMBOMDoorHeaderParmValueLimit_Insert, _Update, _Delete, _CopyInsert and _VerifyBillParmValue. It maps each one to the suffix "Insert", "Update" and so on, and any other value hits the default branch. Sibling classes in the same namespace each use their own enum. The door detail customer class, for example, uses the generic Constant.StoreProcedureType.Update/Insert/Delete, so the same integer can mean different things depending on which enum a caller reached for. I'm moving all of them onto one SPType enum with class-prefixed member names, and this file only needs the type name changed from SP_Type to SPType. The member names already carry the prefix.

I'll keep the members' names, and I'll check whether their numeric values stay the same, because callers pass plain ints. Any caller that still casts from SP_Type needs updating too, and so does the enum definition, which I still need to find. A test should check that each code yields the same suffix as before and that unknown codes still fall to the default branch.